When a check-in is saved before anyone has checked the person out, the insert fails. The checked-out-by value is 0, and that points at a person who doesn't exist. An open check-in should save with no checked-out-by person recorded.

Right now the insert binds @checkedOutBy straight from checkIn.CheckedOutByPersonId. For a check-in that hasn't been checked out, that value is 0. The comment just above the parameters warns that the insert fails unless a person with id 0 exists. That points to a reference from this column to a people table, and 0 is never a real id. The other optional values, such as dateIn, dateOut and roomName, already fall back to DBNull.Value when they are null. This property is an int, though, so the "not set" marker is 0 rather than null.

The smallest fix is to send DBNull.Value when the id is 0 and the actual id otherwise. The (object) cast lets the two branches of the conditional agree. I could make the property a nullable int instead, but that change would reach every caller and reader. I still need to check that the column allows NULL, and that the code reading this row back copes with NULL by turning it into 0. A test should insert a check-in that isn't checked out and confirm the stored value is NULL. A second test should confirm a real id is stored unchanged. @checkedInBy probably has the same 0 problem, so it needs a look too.